When RejectChanges is called on a stored (not newly added) account line, edits already made to its loaded project lines are kept instead of being rolled back. Rejecting changes should undo loaded project-line edits for stored lines as it does for new ones, so the entity returns to its saved state.

Right now RejectChanges calls base.RejectChanges() first. It then rolls back AdjProjectLines only when IsAdded is true and MyDHO.HasAdjProjectLinesBeenLoaded is set. For a stored line whose project lines were loaded and edited, the children keep their pending changes while the parent reverts. The IsAdded restriction is the problem. The ordering matters too: base.RejectChanges() clears the lines' change lists, so by the time the children are rejected they probably have nothing left to undo.

I'll drop the IsAdded check but keep the HasAdjProjectLinesBeenLoaded guard. Reading AdjProjectLines when it was never loaded would probably trigger a load for no reason. Then I'll reject the children before calling the base. The sibling entry class has the same IsAdded-only pattern on AdjAccountLines and needs the same fix. Tests should edit project lines on a stored line, reject, and check that the values are restored. They should also check that unloaded lines stay unloaded after a reject.